The bike keeps its own health and damage handling inside its input class, apart from how other vehicles handle health. Bike health should live in one place, shared with the other vehicles, so damage behaves the same everywhere and is not tracked twice.

Today BikeControl does two jobs. It handles input and it keeps health. Awake sets health to maxHealth. The public damage method subtracts the amount only when healthEnabled is set, and Mathf.Max stops health going below zero. The field is private. Health is probably tracked in another shared place as well, so the bike's copy can drift from whatever the rest of the game reads. I am taking health out of BikeControl entirely, so the class matches its summary: it only writes keys to CarControl. I am not keeping a thin damage method that forwards elsewhere, because that would leave two entry points for damage.

I leave healthEnabled alone for now. Other code may still read it, and that needs a look. Every caller of BikeControl.damage must move to the shared health path, or compilation breaks. A test should check three things on that path: damage to a bike still lowers its health, health stops at zero, and nothing changes when health is disabled.